After pressing Fight, the fight button can stay disabled for good. This happens when the player dismisses the "attack this role?" confirmation prompt with Cancel. It also happens when the player lacks enough points and gets sent to the purchase prompt. The player then cannot start a fight without leaving the screen. Every path that does not actually start combat should leave the fight button usable again.

OnFightButtonClick disables the clicked tk2dUIItem at once to stop a double start. The comment there says only the cancel path of the gold prompt turns m_FightButton back on. Two other exits leave it off. The first is the confirmation that opens GUIOKCancelBox with the defender's roleName. It wires only the OK handler, IsGoldEnoughDoCombat, so pressing Cancel closes the box and the button stays dead. The second is the not-enough-points branch near the IAP prompt. It opens the box with GUIItemMall's OnGoToIAPCancelClick as the cancel handler and returns without re-enabling anything.

For the confirmation, I set its cancel handler to OnBuyGoldThenAttackConfirmCancelClick. That existing handler probably re-enables m_FightButton, but I still need to check that it fits this prompt. For the points branch, the cancel handler belongs to the item mall, so I re-enable m_FightButton directly before the return rather than wrapping that handler. The risk is a second click while the IAP box is open. The modal box probably blocks input, which I should confirm. I also update the comment. A test should press Cancel on each prompt, and separately trigger the not-enough-points exit, then check the button is enabled and a double click still starts only one fight.